When the points value changes, the chooser reformats its text in the current unit. That reformatted text is then parsed back and written into the points value. Any rounding in the display format silently changes the stored value. The text should update to match the points value, and the points value should stay exactly as it was.

Today the method that syncs the text from `ValuePoints` sets `ValueStr.Value` to `Unit.ValueT.PointsToString(ValuePoints.Value)`. It does this whenever the current text is invalid or parses to a different number. Setting `ValueStr` raises `ValueStr_PropertyChanged`. That handler sees valid text and writes `StringToPoints(ValueStr.Value)` back into `ValuePoints`. The comment above the sync says this should not bounce back, but nothing prevents it. If the string format rounds, for example centimetres to a few decimals, the parsed value differs from the original, and the user's points value gets quietly altered. It probably also triggers another round of change notifications.

I will add a private `bool` that is true only while the sync writes `ValueStr`, and have the handler skip writing `ValuePoints` while it is set. The flag is reset in a `finally` so an exception from a listener cannot leave it stuck. Unsubscribing and resubscribing the handler would also work, but it is clumsier and depends on how the subscription is wired. Tests should check three things. Setting a points value that does not round-trip exactly leaves it unchanged while the text updates. Typing valid text still updates the points value. Typing invalid text is kept and leaves the points value alone.